The image-window code contains small readability problems that slow down review: a throwaway local variable that only feeds a switch on the stream number, and a redundant cast in the scaled-image-width calculation. They should be tidied up without changing behavior, so the code is easier to read and maintain.

In the multicast property lookup, StreamNumber is copied into a local int i, and the switch then runs on i. The comment already explains that the cases are split by StreamNumber, so switching on it directly is clearer and leaves the case labels untouched. In the letterbox branch, where pos.PosY is set to ucH, the horizontal size is computed as imgW times (double)(ucH / imgH). The cast is applied to the quotient after the division, so it cannot change how the division is done. Removing it should leave the value unchanged, as long as the ucH and imgH types are what I expect, probably double. I should confirm those declarations before calling the edit behavior-neutral.

This fits a wider effort in sibling files to replace bare literals with named values, such as BOXOPERATION_BOXTYPE and graphicsWindow_hide in BoxOperation calls. I am keeping this file's edits purely cosmetic. A check should show that the stream-number switch still picks the same case for values 1, 2 and the rest. It should also show that pos.PosX, vw and the getMaskPosition results come out the same for a few representative ucW, ucH, imgW and imgH pairs.